Picking a menu item whose text is a decimal like "2.5" applies the wrong value on systems where "," is the decimal sign: it becomes 25 instead of 2.5. The item's number should come out the same whatever the regional settings.

When an item is checked, its text is parsed into sValue with Single.TryParse under the current culture. If that fails, the text is tried again with "." replaced by ",". The trouble is that the plain overload allows thousands separators. In a culture such as German, "." is the group separator, so "2.5" does not fail. It parses as 25, and the retry that was meant for exactly this case never runs.

I'll make the first attempt use NumberStyles.Float with the current culture, which leaves out AllowThousands. Then "2.5" fails in a comma culture and drops into the replace-and-retry path, giving 2.5. Where "." is the decimal sign, the first parse still succeeds as before. I'm leaving the retry as it is, since it only sees text that already failed. A test should set the culture to de-DE and check that "2.5" yields 2.5, not 25. It should also check that en-US still yields 2.5.